The ribbon tab's internal code is hard to follow because its private field names do not match what the fields hold. The field holding the caption text element is named after visibility. The group panel is called an "area", and the minimized drop-down is called a "selected group". The key tip is stored as "short keys" and exposed internally as DisplayText, while the public property is KeyTip. There are also typos such as "broder". Please give these members accurate names so the code reads correctly, with no change in behaviour.

The tab class keeps its state in fields whose names point the wrong way. `_captionVisibility` is not a flag. It is the `TabTextElement` that is added to `Children`, measured in `UpdateCaptionSize`, and styled in `ApplyStyles`. `_ribbonArea` is the `TabGroupsPanel` whose `SyncGroups`, `Visible` and `VisibleGroupItemsCount` are used. `_selectedGroup` is the `RibbonTabDropDown` created when `areaRibbon.IsHidden`. `_shortKeys` is the explicit key tip that `GetKeyTip`-style code prefers over the stripped caption. Anyone reading `_selectedGroup.IsDroppedDown = true` would assume a group is being opened, when it is the whole minimized drop-down. This naming is the cause of the confusion. The logic itself is fine.

I am only renaming. The text element becomes `_textElement`, which matches the public `TextElement` property that already returns it. The panel becomes `_groupsPanel`, matching its type. The drop-down becomes `_dropDown`, which lines up with the existing `DropDownElement` property and `ClearDropDown`. `_shortKeys` becomes `_keyTip`. `_mIconSet`, `_autoItemSmallImageVisible` and `_autoPopup` become `_iconSet`, `_imageVisible` and `_allowDropDown`, so that each matches the property wrapping it: `Icons`, `ImageVisible` and `AllowDropDown`. Matching field names to their existing properties is better than inventing fresh names. The properties already describe the intent, and readers can then move between the two without a mental map.

The internal `DisplayText` property gets the same treatment and becomes `KeyTip`. The public wrapper already calls itself `KeyTip` and simply forwards to `XRibbonTab.DisplayText`, so the internal name is the odd one out. The comment in the description code that says "(DisplayText)" needs updating too. Since this is an internal member, the forwarding property in the wrapper has to change in step. I still need to search the project for any other uses of `DisplayText` on the tab, because anything left behind will fail to compile. That failure is at least a loud one.

There are two small local fixes. `boundsiRtl` in the design-mode `HitTest` becomes `innerBounds`, and the misspelt `broder` parameter of the `GetBorderPath` override becomes `border`. C# allows an override to use different parameter names from its base. The only visible effect is on callers that pass it by name through the derived type, which is probably nobody, but a quick search is worth doing.

Behaviour must not change. The null-to-empty and current-culture upper-casing in the key tip setter stays as it is. So does the rule in `Text` that a relayout happens only when the text differs and the tab is visible. The narrowing arithmetic in `GetBorderPath` keeps its exact form, the bounds width minus the text element width minus the icon width when icons exist. The order of disposal in `ClearDropDown` and of rebuilding in the refresh path also stays the same. The only risk is a missed occurrence, or a rename that accidentally swaps two fields, so I will check each site against the type it touches.

Tests should pin the observable behaviour across the rename. Setting `KeyTip` to a lower-case string through the public wrapper should read back in upper case, and setting null should read back as empty. The accessible description should return the key tip when one is set, fall back to the caption without its mnemonic otherwise, and be empty for an invisible tab. Minimizing should still create the drop-down and route groups into it. A double-click with `AllowMinimize` should still close an open drop-down, and `AllowDropDown` set to false should still keep a click from opening it.